Two bugs in the main window. Clicking a watermark label in the preview without moving it, as with the first click of the double-click that opens its editor, still runs the drag-end logic and can change the watermark's stored position. A plain click should leave the watermark as it was. Also, re-selecting a filter on an existing, unchecked filter row can apply the previously chosen filter instead of the new one.

Handle_MouseUp only checks DragInProgress. It releases capture and then goes on to compute an anchored position from the label and from WatermarkEffect.DragX/DragY, even when the mouse never moved. Those drag values are set in the mouse-move handler. So a click on the label, including the first half of a double-click, recomputes the position from values that may be stale or unset. I'll add a DragMoved field, clear it on mouse-down next to DragInProgress, and set it in the move handler where the margin and DragX/DragY are written. On mouse-up, if nothing moved, I clear DragLabel and exit early. That is simpler and more direct than comparing mouse positions to some threshold. A test should check that a click with no move leaves the watermark's position unchanged, and that a real drag still updates it.

For the filter row, the code currently sets IsChecked = True before it updates FilterListItem.Tag. Checking an unchecked row runs Filter_Checked, which applies the row's Tag, so it picks up the old filter. The fix is to assign Tag first. The code elsewhere that counts the filter row should probably test FilterListItem IsNot Nothing rather than SelectedFilter, and that needs a look.